On devices whose system locale uses a comma as the decimal separator, the pulsing counter text breaks as soon as the size becomes fractional, for example 112,5 instead of 112.5. The size written into the TextMeshPro template should always use a period, whatever the player's locale.

Today the size is put into the template by concatenating `currentAmess` onto an empty string in place of "sz", in both the growing branch and the shrinking branch. Concatenation formats the number with the current culture. The comment there already says the size can be a fractional percent such as 112.5, so under a culture like German or French the output becomes "112,5". TextMeshPro rich-text tags expect a period, so the size tag probably fails to parse or renders wrong. I'll format `currentAmess` with `CultureInfo.InvariantCulture` in both places and add the `System.Globalization` import.

I could instead set the thread culture globally. That would hide the problem here but could change formatting elsewhere in the game, so a local, explicit format is the narrower fix. Whole values such as 100 come out the same in every culture, so only fractional steps change. The `currentValue` replacement of "text" also concatenates, and whether it can be non-integer still needs a look. A test should set CurrentCulture to one with a comma decimal separator, drive the size to a fractional value, and assert that the resulting text contains a period.